The routine that builds a value from the registered user's mail address and birthday runs off the UI thread, but it reads those text boxes and date pickers directly. Only the selected-tab lookup goes through the form's thread. This can raise cross-thread exceptions, especially under the debugger, or return unreliable values. Every read of the form's controls in this routine should happen on the form's own UI thread, and the results for each of the three registration tabs should stay as they are today.

Right now the routine already calls `f1.Invoke` once to read `Tab_Setting_Regist.SelectedTab.Name` into `selectedTab`. After that, both switches run on the calling thread. One copies `Tbx_1/2/3_MailAddress.Text` into `str1` and the other copies `Dtp_1/2/3_Birthday.Value` into `dtpDate`. The existing comment says Invoke exists to do reads on the UI thread, so the caller is probably a worker thread. That makes the two switches plain cross-thread control access. WinForms tolerates this inconsistently and throws `InvalidOperationException` when cross-thread checking is on.

I'll wrap each switch in its own `f1.Invoke(new Action(...))`, following the pattern already used for the tab name. `Invoke` is synchronous, so `str1` and `dtpDate` are assigned before the code after them reads them. The captured locals work the same way they already do for `selectedTab`. I could fold all three reads into the first Invoke. Keeping them apart leaves the code between the mail read and the birthday read untouched, and the cost is a couple of extra thread hops. I'll also reword the comment so it covers each read, not just one. The default behaviour for an unrecognised tab stays the same: an empty mail and `DateTime`'s default date. If the form is disposed or has no handle, `Invoke` throws, which is already true of the existing call.

Another file in the same project makes the same kind of fix: it sets `Pb_Wait.Image` through `BeginInvoke`. Other background paths that touch controls probably still need a look. A test should call this routine from a non-UI thread with each of tabPage6, tabPage7 and tabPage8 selected. It should check that no cross-thread exception occurs and that the mail and birthday used match the controls. It should also confirm that the empty/default result is unchanged when another tab is selected.